The floating score popup that shows a +25 or +50 image still targets the old XNA 3.x graphics API. It builds a VertexDeclaration from the graphics device and sets RenderState flags for depth writes and alpha blending. It also wraps its draw in effect Begin/End calls. None of this exists in XNA 4.0, so the project no longer compiles after the move. The popup should draw as before, translucent over the scene without writing depth, so the game can build and run on XNA 4.0.

Right now the popup builds a VertexDeclaration from the device and VertexPositionTexture.VertexElements when it is set up. In Draw it turns off depth writes, turns on alpha blending with SourceAlpha and InverseSourceAlpha, and binds the plus25 or plus50 texture depending on type. It then sets the vertex declaration and wraps the DrawUserPrimitives triangle strip in effect.Begin and Passes[0].Begin, with matching End calls. Afterwards it turns depth writes back on. In XNA 4.0 the vertex declaration comes from the vertex type itself, RenderState has been replaced by state objects, and Begin/End have been replaced by Pass.Apply. That is why this code breaks.

I'll drop the vertDec construction and the line that assigns it to the device. DrawUserPrimitives works out the declaration from VertexPositionTexture. DepthStencilState.DepthRead keeps depth testing but stops depth writes, which matches the old "writes off" behaviour. SourceAlpha/InverseSourceAlpha is non-premultiplied alpha blending, so BlendState.NonPremultiplied is the right match. I won't build a custom BlendState for it. The comment says the blend state is left enabled after drawing, and that stays true. Depth goes back to DepthStencilState.Default, which is probably close to the old state, though I should check that nothing relied on other depth settings. Passes[0].Apply must come after the texture and parameters are set.

The Octopus, particle, avalanche and platformer code need the same conversion. The content name SimpleEffect also needs to match case. The vertDec field declaration in this class probably becomes unused, so I should check it. To test, build against XNA 4.0 and check that both popup images appear translucent without cutting into objects drawn after them.